The favorites test only checks one setting, and it polls until the applied value shows up. It does not confirm that a favorite restores several settings after reconnecting, or that the teach-in state stays as it was. The test should cover what applying a favorite really keeps across a reconnect.

Right now this Barracuda test's Setting reads only the depth of loop 1 through ICommandFetcher.GetLoopDepth. ChangeSetting writes a fixed 4500 into register 8193, offset 2. The shared test reads the setting, changes it, applies "Gate A" and polls until the value matches again. That does not show that a favorite saved with specific values restores more than one parameter. It also says nothing about what the sensor holds after a fresh connection. The base class now takes a millimetre value in ChangeSetting, so the test can set known values before saving (2500) and different ones before applying (4000).

For this sensor I return a tuple of loop depth, loop width and teach-in status. I write depth at offset 2 and width, set 1000 more than the depth so the two differ, at offset 1 of register 8193. Comparing tuples with Equals catches any mismatch, including a teach-in status that the apply step changes. The Teldabex counterpart needs the same treatment with user parameters 66 and 65.